The StarBurst tracker is re-sent from the ranger automatically every 90 frames inside the main update loop. That re-send should no longer happen on a timer. It should happen only when explicitly asked for. The tracker test should then stop depending on waiting 90 frames for the timed send.

Right now the main update runs ParachuteUpdate and HealthCheck, then increments StarburstCount. When that counter reaches 90 it resets to zero and calls TrackerUpdate. The comment says this means roughly every 3 s at 30 fps. Because of this hidden timer, the tracker's behaviour depends on frame rate and on where the counter happens to be. The tracker test in RoundJobsTests works around it by typing "frames 90" after toggling and hoping the periodic update has fired. I'm removing the counter and the timed call so that TrackerUpdate only runs when something invokes it directly.

The test then needs to invoke it explicitly. I'll type "call MainLoop.TrackerUpdate" and then "frames 1" so the agent state settles. After that the assertions still check that the StarBurst tracker object, TrackerSymbolOn and the NavMeshAgent are active, and that the destination equals (100,0,50). StarburstCount may now be unused, and whatever else should trigger a re-send probably still needs a look.